The field in the gun shop script that holds each gun's bit value is called `gun`. That name reads like a gun index or an object, but it actually stores a single bit (1, 2, 4 or 8) that gets added to the saved `gunType` mask. The name should say that it is a bit flag, so the purchase arithmetic is easy to follow and harder to misuse. Behaviour must stay exactly the same.

In BuyGuns, Start reads `gunType` from PlayerPrefs. It then picks price, name and a value for the field `gun` based on the object name: Gun1 gets 1, Gun2 gets 2, Gun3 gets 4 and Gun4 gets 8. `hasTheGun` is set by shifting `gunType` and testing the low bit. On purchase, the code adds `gun` to the stored `gunType`. The existing comment already warns that this addition is correct only while `hasTheGun` stops the same bit from being added twice. With a name like `gun`, a reader could easily take the value for an index 1–4 and "fix" it into something wrong. Renaming it to `gunBit` makes clear that it is a power-of-two flag that belongs to the mask.

I'm keeping this a pure rename and not switching the addition to a bitwise OR. That would change semantics, however slightly, and it falls outside a naming cleanup. The field is private, so only this class uses it: the four assignments in Start and the SetInt in the purchase path. The same cleanup is also renaming the unclear names `t`, `blocksOneTime` and `ShowLastBlockList` in the other scripts. A test should confirm that buying each gun still sets exactly its bit in `gunType` and that `hasTheGun` comes out the same as before.